Loading a saved portal from a stream that returns data in pieces, such as a decompressing stream, leaves the screenshot only partly filled. It does this silently: the tail of the pixel data stays stale or empty, and the rest of the stream is left unconsumed. Loading should fill the whole screenshot from any readable stream, and should fail clearly if the data ends early.

Portal's Load reads the float and vectors, then fills mPixelData with a single s.Read call and ignores the returned count. Stream.Read may return fewer bytes than requested. A MemoryStream usually hands back everything, which is probably why the existing test passes. A GZipStream returns the data in chunks, though, so part of the buffer is never written and GetTextureFromScreenshot builds the texture from incomplete data. I'll loop on Read, advancing an offset until the buffer is full. A return of zero or less means the stream ended early, and I'll throw EndOfStreamException so a truncated file is reported instead of being ignored.

The test should push the saved bytes through GZip compression and then load from the decompressing stream. Constant pixels could hide a gap, so I overwrite the pixel region with seeded random bytes first. I then assert that the last pixel of mScreenShot matches the last four bytes as a Color32. I also assert that ReadByte returns -1 afterwards, which shows Load consumed exactly the saved length.